Under Mono, the INI profile routines in KRN_INI read and write the files with the platform's default encoding. That encoding follows the C locale, so Spanish accented characters in a Windows-made INI file come out garbled. Values such as report filters and titles with "Depósito" then go wrong. The files should be read and written in the same ANSI code page that Windows uses, so text round-trips intact.

At present, LeerLineas opens the profile file through a StreamReader with Encoding.Default, and the write path joins the lines and saves them with File.WriteAllText, also using Encoding.Default. On Windows that is the ANSI code page, which for Spanish is 1252, and it matches what the Windows profile APIs use. Under Mono, Encoding.Default follows the C locale, so bytes such as the "ó" in "Depósito" do not decode as intended. Writing back then drops or mangles them. I will fix this by pinning one encoding, Encoding.GetEncoding(1252), in a shared read-only field and using it in both places. I am choosing 1252 explicitly and not a locale-derived code page because these files come from Windows installations in Spanish. Reading and writing must share the same encoding, or a write-then-read would corrupt text. A comment on the field should explain the Mono behaviour.

A test should create a temporary INI file encoded in 1252 with accented text. It should drive a report from the report centre that takes its filters from that file, and assert that the accented characters reach the report unchanged. I also need to check whether Mono's 1252 support requires the I18N assemblies to be present. It probably does.